When a device response carrying a time-zone offset object arrives on a background thread, the time configuration screen can touch its controls from that thread and fail with a cross-thread error, or update unreliably. It should update the screen cleanly whatever thread delivers the response.

Sender_ResponseArrived can be raised off the UI thread. Its doc comment says the checkbox and group box changes are marshalled through Invoke. That suggests the rest of the body, which reacts when e.Data contains TIME_ZONE_OFFSET, TIME_ZONE_OFFSET_WINTER or TIME_ZONE_OFFSET_SUMMER, probably touches other controls directly. WinForms allows control access only from the owning thread, so any unmarshalled update is a bug.

I could wrap each remaining control access in its own Invoke, but that is easy to get wrong when the method changes later. I'd rather check InvokeRequired at the top and re-enter the whole handler through Invoke with a MethodInvoker, then return. Everything after that runs on the UI thread. Any inner Invoke calls still work from the UI thread and can be tidied up later. I'll update the doc comment to match. Invoke blocks the sender until the UI finishes, and it throws if the form's handle is gone, so shutdown behaviour still needs a look. A test should raise the event from a worker thread with an offset object and check that the controls update without an exception.